The import-attendance test only shows that two punches for employee 601 (device code A1) reach the temporary machine-data table. It never shows that they become dated rows in the daily attendance register. The test should prove that imported punches land on the right day.

Today the test gives employee 601 the attendance code A1 with a bare update to EmployeeInfo. It then imports a text file for 05/05 of the financial year and checks three things: the success message, two rows in [Temp Attendance Machine Data] for A1, and a red back colour on the bad line. None of that tells me whether the punches are carried into [Daily Attendance] with their date. Probably the employee also needs a shift and rotation assigned for the daily rows to be built at all.

I'll reuse the shared setup in AttendanceDateTests.ShiftFor601 instead of writing shift inserts here a second time. It gives 601 a 09:00–18:00 shift from April and sets A1, so both tests start from the same fixture. The new assertion counts [Daily Attendance] rows for EmployeeID 601 whose AttendanceDate equals the imported day, passed as a date parameter. That pins down both that the rows exist and that the date is stored correctly, and it expects exactly two.